Code that reads shared state from World refers to the same members by different names. Corridor and Room use names like World.rv, World.ࢰ, World.rx, World.ࠔ, World.ࢿ, World.sn and World.so. Forest and Dream use others, such as World.SETTINGS, World.CULTURE, World.curState, World.culture and World.rotation. This makes the code hard to read and follow, and it is easy to break. Each shared World member should have one clear, descriptive name that every file uses. Game behaviour, config keys and parsing must stay exactly as they are.

In Corridor, the static loader ࠕ fills about two dozen fields from World.rv, looked up by config key. Each value is converted with World.ࢰ, and the percentages are divided by 100f. The entry paths aub and the later resume path set World.rx to World.States.CORRIDOR. Music is attached with a SoundPlayDestroy on World.ࠔ.gameObject. Dream-enable logging is gated on World.ࢿ. The per-frame update calls World.hero-style movement through World.sn.zl. Every Instantiate in CorridorLevel, the door spawn except the doorway selection, the poltergeist spawn and the poltergeist templates passes World.so as the rotation. This same file also already uses World.gameCamera and World.logger. So it mixes readable and unreadable names for World members, and World.ࠔ is probably the same camera object as World.gameCamera.

None of this is a logic bug. The problem is naming. Dream reaches the state through World.curState and Forest reaches settings through World.SETTINGS. If these are the same members, each reader has to work that out by hand. I want one canonical set of names: settings for the config dictionary, invariantCultureInfo for the parsing culture, gameState for the current state, gameCamera, debugMode, hero, and identity for the default rotation. Forest's LOAD_STRINGS becomes ReadFile in the same pass.

I could keep the old names as forwarding properties on World so that untouched files still compile. I'm rejecting that. It would keep two or three spellings alive for every member, which is the confusion I'm trying to remove. Renaming the declarations in World and updating every call site in one pass lets the compiler find any reference I miss. World.ࡨ stays as it is for now. Its override block in ࠕ needs more study before I pick a name, and guessing a wrong one would be worse than leaving it unclear.

The change has to be purely mechanical, and a few details matter. The config key strings must stay byte for byte the same, including the misspelled ones such as "doorsFrequenty" and "corridorPoltergeistsFrequenty". Those keys have to match the settings file, so correcting the spelling here would throw missing-key lookups. The culture must still be the invariant one, so "0.5" parses the same on every locale. The /100f percentage scaling and the ordering comment must stay, with the override block after the reads. World.so and Dream's World.rotation must turn out to be the same Quaternion member before I fold both into identity. Otherwise spawned corridor doors and poltergeists could end up rotated. The doorway selection object keeps its explicit AngleAxis(180f) rotation.

Beyond this file, World's declarations must change. Forest, Dream and Room need updating, and so does every other file that touches these members. Room's save parsing uses the culture object for Convert.ToBoolean and Convert.ToInt32, so it must keep getting the same instance. I'll search the whole project for each old identifier, including any found only in string-free reflection or editor scripts, which still needs a look.

For verification, a clean build is the main check. I'd also add a test that loads a known settings dictionary through ࠕ and checks a few fields: doorsFrequency, halfDoorsDistance, and houseProbability as the percentage divided by 100. Running it under a non-invariant thread culture would show that the parsing still ignores locale. A second check should confirm that entering the corridor leaves World.gameState equal to CORRIDOR. It should also confirm that Dream.StopDream, returning to the corridor, restores that state and the corridor music.